Once the game manager spawns the player at runtime, the look-around camera no longer resolves. The player object gets a default instance name, so the lookup of the rotating camera under the game manager's player finds nothing. Looking around should work for a spawned player too.

StateManager instantiates the "Player" prefab from Resources when manager.Player is null, then parents it under the game manager. Unity names such an instance "Player(Clone)". GetCameraForLookAround probably resolves its camera through a path like "GameManager/Player/...", so it misses the spawned player. I could change the finder to search for the clone name, or to go through ActionDetector instead. Renaming the instance to "Player" right after Instantiate is simpler. It also makes the runtime hierarchy match the prefab and any scene-placed player. I'll leave a comment saying why the name matters.

Renaming breaks anything that addresses the object as "Player(Clone)". PlayerProgramTests sends DecrementHealthHeavy to that name in two places, and both need to say "Player". Other lookups by the clone name still need a check. The new test starts the player, adds a GetCameraForLookAround, steps once, and asserts that its RotatingCamera is the same Camera as ActionDetector.instance.Camera_RotatingVersion's.